The per-run temp folder cannot be created under Mono, because the user's stored TEMP variable is not set there. Printing and any other feature that writes into that folder therefore fail. The folder should be created reliably in the system's temp location on every platform.

Right now the code builds `__TempFolder` by combining a random name (digits from `Rnd` followed by `Now.Ticks`) with TEMP. It does not read TEMP from the process environment. It reads it from `Environment.GetEnvironmentVariables(EnvironmentVariableTarget.User)`. On Windows that comes from the user's stored registry environment. Under Mono there is no such store, so the lookup gives nothing and `CStr` of it is probably empty. The folder then ends up as a bare relative name, or is never made where the rest of the code expects it. The cashier tests read printed files from `__TempFolder`, so the location has to be real.

I'll use `System.IO.Path.GetTempPath()`. It is the portable API: it honours TEMP/TMP on Windows and TMPDIR or /tmp on Unix. Reading the process's own TEMP would still break wherever that variable is unset. The existing `DirectoryInfo` Exists/Create step stays as it is. A test should check that `__TempFolder` exists and sits under `GetTempPath()`, and that a printed file can be read back from it.